In the key/value filter component, the local variable that holds the result of Utilities.Filter.ByKeyValue is named as if it held sorted objects. Nothing is sorted: the call keeps the objects that match the given keys and values and passes the rest back through the `rejected` out parameter. The misleading name makes the code harder to read and maintain alongside the other filter components. The variable should be renamed to say what it holds. Behaviour must not change at all.

In both branches of the solve logic, the one where keys and values have equal counts and the one with a single key and several values, the result of Utilities.Filter.ByKeyValue goes into a local called sortedObjs. It is then appended to the output tree and used in a Contains check that decides which referenced objects from the extra inputs, starting at index 3, are carried along. The method filters. Matches come back as the result and the non-matches go to `rejected`, so "sorted" suggests an ordering the method probably does not perform. A reader could assume the output order differs from the input order.

I'll rename it to filteredObjs in both branches. Each branch declares its own local, so I have to update the declaration and every use: the assignment, the AppendRange call and the Contains check inside the loop over referenced objects. In the single-key branch the variable is declared before the loop and reassigned on each iteration, and I'll keep that structure exactly. I considered pulling the duplicated reference-filtering loop into a helper, but that would widen a naming fix into a refactor, so I'll leave it. The variable is local, so nothing outside this method should depend on the name, though a quick search for other uses of sortedObjs is cheap.

Since only a name changes, no test should change behaviour. Any existing tests on tree output and path structure should still pass as they are. A useful check is that for matching key and value counts the output lands on curPath, and for a single key it lands on curPath with element i appended. The referenced inputs should follow the same filtered subset.